Restoring from a backup zip does not work. Archives that this program made are rejected as "not a backup", because their entry names use forward slashes. When an archive does get through, the company name read from it carries one stray extra character, and the restore extracts no files at all.

Backups made by the program should be recognised whatever separator their entries use. The company name should be read cleanly up to its "_P\" folder marker. Ordinary entries should be extracted again. Users cannot recover their data otherwise.

Both the validation loop and the company-name loop read entry.Name, strip rootexttract, and look for "_P\". Zip entry names normally use "/", so IndexOf("_P\") returns -1 for them. As a result normalzip stays False and the archive is rejected. I want to replace "/" with "\" before removing rootexttract, because rootexttract is probably kept with backslashes. Changing the marker to "_P/" would miss archives that already use backslashes, and normalising first handles both. The Substring length is also one too long: idx_p + 4 takes one character past the backslash. For a directory entry that ends exactly at "_P\", it runs past the end of the string and throws. Using idx_p + 3 keeps the text up to and including "_P\". The idx_p > 0 test stays, so a marker at position 0 still does not count.

In DeveEstrarre, the first two exclusion markers are empty strings. Contains("") is true for every string, so the function returns False at the first test, and no entry is ever extracted. I can't fill the markers with a guessed value. Instead I make each of these two checks conditional on its marker being non-empty, so an empty marker refuses nothing. The m_listaFile lookup and the later chkEscludeAllegati branch stay as they are. That branch's own marker still needs a look.

Tests should cover several cases. An archive whose entries use "/" and contain "_P/" after the first character should set normalzip. nomeAzienda should come out as the name ending in "_P\", with no trailing character. An entry that ends right at "_P/" should not throw. DeveEstrarre should return True for an ordinary entry that passes the remaining checks.